Some gameplay tests assert the wrong things. One checks plain arithmetic instead of game behaviour. The level-complete check reads an ads counter in PlayerPrefs rather than what the player sees, so it misses a "Rate Us" prompt showing up. The trash test never confirms that the game recorded the trashing. These tests should check behaviour the player can observe.

In the pan upgrade test there is an assertion that 10f * 0.95f equals 9.5f. That only checks float arithmetic and says nothing about the game. The next assertion, on Game.stoveHolder[0].checkCookTime() with 3-digit precision, already covers the reduced cook time, so I drop the arithmetic line. The level-complete test requires that "Ad: interstitial 2" is not logged and that PlayerPrefs "levelcompleteads" is 0. The counter is a bookkeeping detail and is probably fragile. What matters is that no interstitial is logged and the RateUs popup is not shown after this completion, so I assert the negation of that OR using Logged and Shown.

In the trash test, the coin penalty of -5 and the freed stove spot are already asserted, but not that the game set Game.isTrashSomething. I add a true check on it. I still need to confirm that the flag is set in that path and is not reset before the assertion runs. Other suites are moving toward observable checks too, for example the main menu music test now checks the in-level pause sprites and Game.musicAudioSource volume.